The special options bar built from the host's Options is filled only the first time it is shown, so later changes to the options never appear. Also, clicking an option that has children does nothing useful. The bar should be refreshed every time it opens, and clicking an option with children should open that option's sub-options.

ShowSpecialBar currently guards population with the madeOptions flag. The first time the bar is made visible it calls OnOptionBarPopulate and builds optBar.Buttons from buttonsForOptMenu. After that, every later showing reuses the stale buttons. If the host changes its Options between showings, the bar lags behind. The simplest fix is to drop the !madeOptions condition so the bar repopulates on every show. I still set madeOptions, since other code may read it; that needs a look.

Options with children need a uniform action. After CreateActionButtons I walk optBar.Buttons and set Command to "ShowSubOptions" for each button whose Command is non-null, leaving null-command buttons untouched. That assumes a non-null Command marks an option with children. I still need to check that in CreateActionButtons and confirm that the command handler recognises "ShowSubOptions".

A test should show the bar, change the host's options, and show it again. The second showing must reflect the change. It should also confirm that an option with children carries the "ShowSubOptions" command, while null-command buttons stay null.